The summary in LabelObjectsReportFormattingOptions says the defaults are all on except landscape orientation and export to a separate file. It sits on ReplaceVariableValuesWithX, so hovering the class shows nothing and that one property carries a note about the whole class. It should describe the class itself.

LabelObjectsReportFormattingOptions is a bag of boolean switches. PageOrientationLandscape has no initializer, so it defaults to false. The Include* properties, ReplaceVariableValuesWithX, IncludeOnlyValidNotExpiredLabelsInFinalState and IncludeUnusedDataSources are initialized to true. The summary saying "defaults are all on except landscape orientation and export to a separate file" describes the whole class, but it is attached to ReplaceVariableValuesWithX, probably by accident. IntelliSense therefore shows it in the wrong place, and the class gets no description at all.

I will move the comment block unchanged above the class declaration. I won't reword it, and I won't add per-property docs. There is no behavioural change, so I won't add a test. One thing still needs a look: the separate-file export property should really default to false so the text stays true, but those lines are outside what I'm touching. I'll confirm it rather than assume.